Several entity display details are broken. When a unit is picked out of a stack, the unit that should come back into view stays invisible. When a city's territory grows, the old border sprite of a tile is left on screen next to the new one. The crack sprite shown on a damaged entity is never taken away. A single heavy hit that drops HP past a stage shows no cracks at all. Selection, borders and damage should always show the entity's real state.

The method that shows the entity passed to it, after hiding the others on its tile, sets e.Visible and e.Sprite.Visible but never e.Node.Visible. Code elsewhere hides units by their node, so when a second touch on a stack picks the next unit, that unit's node probably stays hidden. I'll set e.Node.Visible to true there as well. A test should tap a two-unit stack twice and check that each time the selected unit's node is visible and the other's is not.

Two removals pick the wrong receiver. The border refresh calls Node.RemoveChild(BorderSprite, true). The border sprite probably lives under a chunk's border layer, not under the entity's Node, so this likely does nothing and the stale sprite stays on screen. Calling BorderSprite.RemoveFromParent(true) removes it from whatever holds it, without my having to know which layer that is. The destroying-sprite cleanup calls Node.RemoveChild(Node, true), which tries to remove the node from itself. It should remove destroyingSprite. A test should let a territory grow by one tile, then check that the border layer holds exactly one sprite per owned tile.

The crack stages take HP as a percentage. Each stage today advances only from the stage just before it (== 0, == 1, == 2). A hit that goes from full HP straight into the 34..66 band therefore finds level 0, fails the == 1 check, and never draws stage 2. It also never draws stage 3 later. Testing "current level below the target" keeps stages moving forward only: a lower band never redraws after a higher stage. It also lets a strong hit jump ahead. HP at 90 percent or more still matches no band.